When a selection starts partway into a paragraph or line, the check for whether the selection contains a link tests the wrong spots. Each regex match's index in the selected text is used as if the text started at column zero. Links in such selections are missed or falsely reported. The check should find every link the selection actually contains.

Right now the code takes the selected text, runs the link regex over it, and for each match builds a position from the selection start's paragraph together with the bare match.Index. It then asks the lookup whether a link sits there. But match.Index counts from the start of the extracted text, not from the paragraph's start. So whenever the selection begins at a nonzero offset, every probe lands early by that offset. Links are missed, or a link sitting before the selection is wrongly reported. The fix is to add the selection start's own offset to match.Index. That puts the position back in paragraph coordinates.

The same pattern looks to be repeated in the sibling editor implementations, and each needs the same correction. Matches past the end of the first paragraph in a multi-paragraph selection still probe the start paragraph, and I leave that as it is. A test should select text starting mid-paragraph whose only link lies after the start offset. It should expect true. A link that lies only before the selection start should give false.